Moving a report group more than one position up or down leaves it in a bad state. The fields move correctly, but the group's header and footer sections and the group list end up in a different order. Afterwards groups no longer line up with their own sections and fields. Every move, in either direction, should leave all three in the same order.

When a group moves from index to newIndex, the code shifts each field's _section by SectionsPerGroup so that fields follow an insert-style move. The sections and the group list, however, go through MoveItemsForGroups, which appears to swap the two positions rather than move one item. For adjacent groups, swapping and moving give the same result, which probably hid the bug. For longer moves, the groups in between stay put for sections and the group list but shift for fields. The Type rewrite loop then stamps the wrong order as the truth.

I'll use MoveItem for both sections and for the group list. Moving one item shifts the index of the other, so order matters. When moving earlier, I move the header first. When moving later, I move the footer first. The 5,6 → 9,10 example from the sibling implementation covers the forward case. The same fix is needed in the other group-collection implementations. A test should move the first of three or more groups to the last slot and back again. It should then check that each group's header and footer sections, the fields' sections, and the group order all agree.